Looking up a map's room properties from JsonMaps.json currently depends on System.Text.Json. That library is probably not available in the Unity runtime this game builds for, so MapProperties may fail to compile or load there. The lookup should work the same way on the other JSON parser the project already uses. It should still return the name, URL and version of a listed map, and null for an unknown one.

MapProperties reads JsonMapsPath, parses it with JsonDocument, and walks each group in the root array in steps of three. It matches the group's element i against the requested map name, then builds a Hashtable with mapName, mapUrl from i+1 and mapVersion from i+2 through GetInt32. The only reason the System.Text.Json import is there is this function. I want to drop that dependency and use Boomlagoon.JSON, which I expect is already in the project. A different parser is not worth adding.

I'll parse the text as a JSONArray and index groups with json[g].Array. Strings come from Str. Version comes back as a double from Number, so I cast it to int. That truncates a fractional value, where GetInt32 would have thrown. The bound i + 2 < Length stays, so a trailing incomplete triple is still skipped, and a missing match still returns null. Because the JSONArray needs no disposing, the using block goes away. I should check how Boomlagoon treats a non-array group or a non-string entry, since Array or Str probably come back null instead of throwing. A test should load a sample file and confirm that a known map gives the right URL and integer version, and that an unknown name gives null.